When a media item (audio or replay data) is dragged, the drag data is built by calling ToString() on DataFormats.Text, which is already a string. The redundant conversion adds noise and may trigger analyzer warnings. The drag payload should be built directly from the format string, with behaviour unchanged.

In the drag-start handler I read the MediaBase from DataContext. For MediaTypes.Audio and MediaTypes.ReplayData I build a DataObject whose format is DataFormats.Text.ToString(). Other media types return early. DataFormats.Text is a string field in WPF, so calling ToString() just returns the same value. It does nothing, clutters the call, and is the kind of thing code analysis flags as a redundant call. The payload strings "MediaAudio|" and "MediaReplayData|" plus the file path stay exactly as they are.

I am not adding a constant or a helper here. Passing DataFormats.Text straight to the DataObject constructor is the plainest form, and the registered format name is identical. Drop targets that check for the text format, probably via GetDataPresent or GetData, should see no difference, though I still need to confirm that no other handler in the project uses a different format name. There is no real logic to test. At most, a check that dragging an audio item still produces text data starting with "MediaAudio|" would confirm nothing has regressed.